When `bverprovsup` is off, the invoicing tab is supposed to hide provision concepts. One kind of provision still shows up in the concept list: the VARIOS concept "honorario con provision" that has no account. It should be filtered out like the other provisions, so users don't pick or see provisions they shouldn't.

With `configuracion.bverprovsup` not equal to 1, the tab builds a row filter. The filter drops any concept whose `stipo` is PROVISION. It also drops VARIOS concepts whose `isubtipo` equals a given index. The inline comment explains why: the "honorario con provision" concept without an account arrives as VARIOS, so filtering on the PROVISION type alone misses it. Right now the excluded subtype is `IDX_PROV_RECIBIDA`. That is probably the wrong index, because the concept that leaks through is the requested provision, not the received one. So the subtype check never matches it.

The fix is to compare `isubtipo` against `ServicioFacturacion.IDX_PROV_SOLICITADA` and leave the rest of the filter as it is. I still need to check that the constant holds the subtype actually stored for that concept. A test should confirm three things with the setting off: a VARIOS concept with the requested-provision subtype is hidden, other VARIOS subtypes still appear, and setting `bverprovsup` to 1 still gives a null filter.